When I edit a sheet's title block and pick a different scale in the stamp dialog, the ECHELLE attribute shows the new scale but the sheet's main viewport apparently keeps its old zoom. The viewport's custom scale should follow whatever scale is chosen in the dialog, so the drawing and its stated scale agree.

In DlgStamp, the loop that finds the sheet's main viewport (the AcDbViewport on layer BKG_VIEW) does more than remember it as pvp. It also copies pvp.CustomScale into pvpzoom. If pvpzoom is what gets applied back to the viewport later, which I still need to confirm, then the scale read from CbScale is overwritten by the viewport's current value, and a changed scale never reaches the viewport. The smallest fix is to drop that copy so the loop only locates pvp, and pvpzoom keeps the value derived from the chosen scale. I need to check every other place pvpzoom is assigned, and make sure it still has a sensible value when the user leaves the scale unchanged or the sheet has no BKG_VIEW viewport.

The existing test probably missed this because it entered 1:50, which likely matches the viewport's scale in the fixture. I'll switch it to 1:75 so any leftover value would be caught. The test should check that ECHELLE reads "1:75" and that the single viewport's CustomScale equals 1/75. Since 1/75 has no exact decimal form, I'll write 1 / 75 instead of a literal and keep the existing 9-digit comparison.